When no upgrade is needed, the installer moves incoming files to their final locations and reports success even if that move fails part way through. It should report failure in that case, so callers don't treat a broken install as complete. The existing tolerance for a missing incoming database folder should stay as it is.

Right now InstallIncomingFiles wraps its work in a catch-all that logs an error, with different wording depending on freshInstall, and then swallows the exception. The no-upgrade branch calls InstallIncomingFiles(true), then CleanUp, then returns true without condition. Any failure while moving files, other than the expected case, is invisible to the caller. The comment says the Directory.EnumerateFiles call over IncomingDatabasePath throws when that folder is missing, and that this case is meant to be logged and skipped. That is the only failure that is really benign.

I'll keep the log line for every error but rethrow only when IncomingDatabasePath still exists. A missing folder keeps the old skip behaviour, and anything else propagates. At the no-upgrade call site I'll catch the exception and return false before CleanUp, so partially moved files are not cleaned away. I'd rather not make the method return a bool, because other callers probably depend on its void shape and they still need a look to see how a rethrow affects them. Tests should cover two cases. A missing incoming folder should still return true. A move failure with the folder present should return false and skip CleanUp.